When saving a time record in this dialog, failures are not always reported back. An exception during saving still leaves the dialog returning OK. If the service refuses to change an entry's details and task, the refusal is ignored and the local entry is updated anyway. When a split is refused because the target is a collective task, the matching error message is not shown. Callers should receive Abort and the user a clear message whenever the save does not go through.

The OK handler sets DialogResult to OK before it either splits or saves, on the assumption that any failure replaces it with Abort. The split path already does this for some error codes. The catch block does not: it restores the cursor, re-enables the form and calls Globals.HandleException, but DialogResult is still OK. The caller then treats a failed save as a success. I will set Abort in the catch.

In the non-split path, when the task changes, ChangeTimeRecordDetailsAndTask is called and its result is discarded. The following comment says the local entry is updated only after the call returns, which covers exceptions but not a call that returns false. The method probably reports success as a bool. I will check the result, show an error box, set Abort and return before touching timeRecord. That keeps the local entry unchanged, which matches how the split path handles its error codes. The opening comment then has to speak of a refused save in general rather than only a failed split.

The split path compares timeRecordId with -2 to show the collective-task message. I believe the service returns -3 for that case and that -2 means something else, probably what the earlier branch already handles. I still need to confirm the codes against the service contract. Tests should pin three things: a false return from the service yields Abort and leaves the entry unchanged, an exception yields Abort, and -3 from a split shows the collective-task message.